Two things sold or taught in the arena do nothing yet. Throwing Spears from the general store can be bought, but using it throws nothing, spends no charge and leaves the ammo count alone. Adrenaline shows its "Rage(n)!" notice but does not make blows harder. Strike of Fear is not taught at all. Throwing a spear while holding down with the eighth action should fly at foes, hurt the first one in its path, be stopped by a raised shield, and use up a charge. Rage should add damage per level. Strike of Fear should send every second struck foe running, and the arena's AI should leave it alone while it is afraid.

Today the R10 spear test builds a Projectile by hand: it attaches a sprite, sets the speed, height loss and length, marks it HitTargets and HitFirstEnemyOnly, and launches it from the hero at a foe placed behind another. It then checks that the nearer foe loses health and falls while the aimed-at one stays at 30. That only proves the projectile component works. It says nothing about the store item a player actually owns. The R12 rage test only checks the notices. The afraid test adds an AfraidScript to a foe directly, so no ability ever causes the fear.

The cause is in the content setup. The store's spears get no script, Adrenaline's data has no damage bonus, and Strike of Fear is never registered or taught. I am giving the spears a ThrowSpearScript. It throws the data's projectile prefab for 150 % of a roll between the caster's min and max damage. If it is a HitTargets throw and a foe is within range, it aims at the nearest one, and otherwise it flies straight in the caster's facing. Rage gets DamageBonus 3. Strike of Fear becomes a passive taught from level 10, with a FearTime of 3 and a trigger on every second basic attack. I could have kept launching a hand-built Projectile in the test, but that would never catch the spear missing from the store path. So the tests go through the key path instead: seed GeneralStoreItem and its charges in the profile, then press keys.

Input is the delicate part. The eighth action pressed alone calls the gods. Only with S held does it throw the spear. The test presses Q alone first and asserts that the charges stay at 2. It then holds S, presses Q and releases S. After that it expects the first foe to be hit, the foe behind it to stay at 30, the profile's charges to drop to 1, and the portrait's AmmoText to read "1". For the second throw, the first foe starts blocking. Its health must not change, the foe behind must still be untouched, the charge is still spent and goes to 0, and UsedUltimate stays false. That second throw replaces the separate projectile-versus-block test in the other test file, so I am removing that one.

For the rage and Impale bounds I work from a blow of 9 to 13 with +8 %, as the comments say. The spear is one and a half blows of 9 to 13 without the +8 %, and rage adds 3 per level on two levels. The Impale bounds probably have to widen for the same +8 %. I write each range with a little slack, because the hits roll randomly.

For fear, the passive counts TotalAttacks and acts only on every MinAttacksToTrigger-th attack. It skips defenders that are dead, that blocked or dodged, or that are already afraid, so the timer is not stacked. The risk is the arena AI. Once the foe is one of GameAIManager's AliveGladiators, the AI could give it a fresh command and pull it off its waypoint. Whether the AI honours CannotBeIssuedCommandsFromPlayerOrAI still needs a look. The test adds the foe to that list, waits 0.5 seconds and asserts that MovingTo is unchanged.

The fear test pins down several things. A first J leaves no AfraidScript on the foe. A second J adds one, with both modified states set and the foe in Move. The waypoint is at least 3 from (-1.8, -1). After the remaining wait the script is gone and both states are cleared.